Virtualizing a registry key crashes when the key's name cannot be converted to its native "\REGISTRY\..." form. Substring is applied blindly to the converted name, so keys under unmapped hives fail. Such keys should be virtualized using their hive name unchanged rather than throwing.

Right now the virtualization routine passes keyToVirtualize.Name through RedirectRegPath and strips the leading "\REGISTRY\" with Substring of that prefix's length. The comment says this assumes the converted name always starts with the prefix. When RedirectRegPath leaves a name unconverted, probably because the hive has no native mapping, that assumption breaks. A name shorter than the prefix throws. A longer one silently loses its first characters and yields a garbage path.

I'll keep the converted name as is and strip the prefix only when StartsWith confirms it is there. Otherwise the original hive name stays and the path walk works on it directly. I'd rather guard here than change RedirectRegPath, since its other callers may depend on its output. The case-sensitivity of StartsWith against RedirectRegPath's output still needs a look. Tests should cover a mapped hive becoming "MACHINE\..." and an unmapped or short name passing through intact without an exception.